When the Torsafen service returns errors or warnings in an activity report (Get_ActivityReport_V11) or service times tacho detail response, they are silently ignored. The caller gets no report of what went wrong. These responses should surface their errors and warnings the way the other calls already do.

The activity report path calls wsTorsafen.Get_ActivityReport_V11 and then only checks whether ActivityReportItems is non-null and non-empty before iterating. The tacho path calls Local_Get_ServiceTimesTachoDetail_V5 and likewise only looks at ServiceTimes. Both result objects carry Errors and Warnings collections, but neither path reads them. A failed or partial request therefore looks just like "nothing new since the last request", and the caller never sees the reason.

The fix is to set errorMessage and warningMessage from the result's Errors and Warnings with FormatError and FormatWarning, right after the call returns and before the item check. That way the messages are captured even when no items come back. Reusing those helpers keeps the output format the same as elsewhere. It still needs a check that FormatError and FormatWarning cope with null collections. I also need to confirm that nothing later in each method overwrites errorMessage or warningMessage.

A test should return a result that has errors but no items and check that errorMessage is filled in. It should also cover a result with warnings alongside items.